The connection class tracks its state (running, stopping, stopped, busy, connected, pausing, paused) as bits in one native flag word. It reads and writes those bits through helpers whose names suggest COM event calls, while the group class handles the same kind of flag word through a different set of helpers. This is confusing to read and makes the two classes look unrelated. I want both classes to share one clearly named way to set, clear and test flag bits. The connection's start, pause, resume, shutdown and state queries must keep behaving exactly as they do now.

Today every state method on the connection goes through Ole32. start sets FLG_RUNNING with CoSetEvent before the thread is created, so IsRunning is already true when Run begins. shutdown and pause set FLG_STOPPING and FLG_PAUSING the same way. resume clears FLG_PAUSING | FLG_PAUSED in one CoResetEvent call, and each Is* query returns _CoIsEventSet for its bit. What these calls really do is bit work on the cFlag word held in _flag. The group class does the same work through Module helpers, which are being renamed to FlagIsSet, FlagSet and FlagClean, and its doc comment now names those as the only way to touch the status bits.

I am moving the connection onto those same three helpers rather than keeping the Ole32 names or adding thin wrappers in the connection. Wrappers would leave two vocabularies for one operation. The connection already reaches into Module for allocation, and the new constructor initialises _flag with Module.FlagSetValue, so using Module here keeps a connection's flag word in one family of helpers from creation to use. The calls map one to one and keep the same arguments, including the trailing 0 passed when setting a bit, so behaviour should not change.

The main edge case is resume. It clears two bits in a single call, so FlagClean has to accept a combined mask and clear both, not just the lowest bit. That way a resume during a pending pause works the same as a resume after the pause has taken effect. The queries are marshalled as one-byte bools. The group class casts FlagIsSet's result to bool, so I need to check whether the connection's direct return compiles as it stands or needs the same cast. Ordering in start also matters: the running bit still has to be set before the thread is created.

A test should pin these down. After start, IsRunning is true before Run gets far. pause sets only the pausing bit. resume clears both pausing and paused whichever one was set. shutdown sets stopping without disturbing the other bits. Each Is* query reports only its own bit in a word where several bits are set.